In the ExifView control, clicking the toolbar toggles for the main view, the detail view and the tree view does nothing. The buttons' checked state changes, but the panels never collapse or expand, so the layout can't be adjusted. The toggles should show and hide their panels again as intended, so users can arrange the EXIF view the way they want.

The three click procedures, mv_cmdExifMainViewClick, mv_cmdExifDetailViewClick and mv_cmdExifTreeViewClick, already hold the right logic. They read each button's Checked state and set Panel1Collapsed or Panel2Collapsed on mv_DetailContainer and mv_MainContainer. The trouble is that none of them has a Handles clause, so nothing connects them to the buttons' Click events unless an AddHandler exists somewhere, which probably isn't the case or was lost. I will add Handles mv_cmdExifMainView.Click, Handles mv_cmdExifDetailView.Click and Handles mv_cmdExifTreeView.Click. That keeps each wiring next to its handler and avoids touching designer-generated code.

For this to compile, the three controls must be declared WithEvents, which is normal for designer fields but still needs a look. I also need to make sure no separate AddHandler for these events exists, because that would make each handler run twice per click. Running twice would not undo itself in the tree-view case, since that handler only assigns Checked to Panel2Collapsed. A test should click each button and check the matching container's collapsed state. It should also cover the case where main and detail are both checked.